The Konica host can only run the panel sign-in. There is no way to run the device search that the Abacus server's device setup does: an SNMP broadcast or ping search. Without it, there is no way to see which devices answer, their product names, or whether they support setup 3.7. The host should offer these searches from the command line and then exit.

Main today always loads the MFP devices through DeviceManager.LoadMFPDevices and goes on to the sign-in: KonicaServer on the device record's port, with SignInHandler answering. Nothing in it searches for devices. I want the searches (SNMP v1 or v3, broadcast or ping) kept in their own class. Main then only asks whether a search was requested and returns early if so, before it touches the device records. That leaves the sign-in path unchanged and keeps Main's job readable. The header comment gets one line pointing to the search switches.

The edge cases are in the argument parsing. The switch can sit anywhere among the arguments. The v3 forms take a user and a context where v1 takes a community. The broadcast runs for an optional number of seconds, defaulting to 5, and is then stopped, while a ping search ends by itself. Missing arguments probably just throw, and I accept that for a diagnostic tool. A test should pin down that without either switch Main still reaches device loading. It should also check that each of the four forms waits for the search-end notification before returning.